The operator UI picks its chart keys and IO names without checking them against what RT actually publishes and uses. When a chart key has no matching data-log column, the chart just shows nothing and no error is raised. A test should catch any key or IO-name list that drifts away from RT's.

The UI's SystemConfigManager supplies the monitor data list that feeds the charts. RT publishes its data through DataManager. Nothing ties the two together today. If a key in GetMonitorDataList is not among DataManager's keys, the data log has no column for it, and the chart comes up empty without any error. The AO names have the same gap. The UI gets them from IO.GetIONameList, which reads the IO definition file. RT's device gets them from its own io object through GetIONameList("local", IOType.AO).

I'm adding the check to the existing RT test class because it already builds Io.Value. That means RT's data keys are registered and I can read them straight from DataManager. The test first touches Io.Value, then initializes SystemConfigManager. It asserts that every monitor item's Item1 is one of the published keys. It also asserts that the AO name tuples from both sides are equal. Equality covers index, buffer index, name and file order, so reordering the definition file is caught as well as renaming. To compile, the test project probably needs a reference to the UI config namespace.